Box 40 of a goods item has to be typed in by hand even when the goods item lists exactly one previous document. With the multiple-documents switch (D40SAR) off, the box should take the reference of the first live document in the list. With several documents, the box should be left as the user set it. This would save retyping and stop the box from drifting away from the list.

Today D40N is built as a plain DocumentItem<string> in both constructors of the group and exposed as that type. It knows nothing about the group's previous-document list, so nothing can fill it. I want the behaviour to live on the item itself rather than as a loose helper on the group, so callers can simply ask D40N to fill its own text. I'll give it a small subclass, D40NItem, deriving from DocumentItem<string>. It keeps the same constructor arguments and the same nameof(D40N) name, so existing reads of D40N as a string item should keep working, and storage by name should be unaffected.

The fill method needs some guards. It does nothing if the parent is not a D40Group or if D40SAR is on. It skips entries in OriginList that are marked deleted. If there is no live entry, it leaves the current value alone instead of clearing it. Where FillText gets called from, for example when the list or D40SAR changes, still needs a look.

Tests should pin down four cases:
- D40SAR off, first entry deleted and second live: the value becomes the second entry's ReferencePlain.
- D40SAR on: the value is unchanged.
- An empty or fully deleted list: the value is unchanged.
- The item's parent is not a D40Group: the value is unchanged.